Test setup for a "returning player" is scattered and inconsistent. Each test hand-writes its own few PlayerPrefs keys. Some set the name and subscription flag but not the tutorial-done key. Others set the tutorial key but not the subscription flag. Only a couple create the achievement key. So a test may quietly run first-launch or tutorial paths it never meant to exercise. I want one shared, complete returning-player profile that every test starts from, with the subscription value still adjustable where a test needs it.

Today every fixture builds a returning player by hand. In this navigation test class a private static `Returning()` sets "Name" and "MciGame", then "Character", and then calls `Launch()`. Other tests in the class repeat the first two lines inline. The tilt test instead sets "Name" and "1Pic1" and leaves "MciGame" unset. Elsewhere "Achivment1" is set only in the achievement tests. The problem is that each test's idea of "returning" depends on which keys its author remembered. A missing "1Pic1" or "Achivment1" probably sends the game down a tutorial or first-run branch.

I'm putting one protected static `Returning(string mci = "True")` on the shared `GameTest` base. It sets "Name", "MciGame", "1Pic1" = "false" and "Achivment1" = 0. `Subscriber` builds on it, and the tests that need "False" pass it in. That clashes with the local `Returning()` here: a static member with the same name in the derived class would hide the base one. Calls inside this class would then resolve to the local version, which also launches. So I'm renaming the local helper to `LaunchHome`. It calls the base `Returning()`, sets "Character" to 3 and launches. The tests that used it switch to `LaunchHome`. The help-page test and the unsubscribed-upload test call the base helper before their own extra keys, and the tilt test calls it before launching.

One behavioural shift needs a look. The tilt test now also gets "MciGame" = "True" and "Achivment1" = 0, which it didn't set before. The other tests gain "1Pic1" and the achievement key. None of them should care, but the existing assertions are what pin that down. No new test is needed. The suite should pass unchanged, now from a uniform starting state.